The map tests keep their own private helpers. `Cloud` looks up the name of the space a node belongs to by hand, and `Neighbours` seems to have no remaining callers. Node rows already give a way to read their space name, so the tests repeat lookup logic the model should own, and they carry dead code. I want the tests to read a node's space name through the node row itself and to drop the unused helpers. The assertions on space names for opened, imported, pasted and converted maps must keep checking the same names as today.

Today the test class has a static `Cloud(Map, NodesRow)` helper. It returns `map.GetNodeById(node.Space).Name`, and the tests use it to check which space a node ended up in: after reopening a saved map, after an import where `alpha` and `child` should both sit in "Alpha", after pasting into another map, and after `OldVersionsConverter.Convert` turns a raw "Old space" string into a real space. Every one of these calls has to pass in the matching map by hand. There is also a private `Neighbours(string id)` helper that builds a selection filter over the instance `map` field. I need to search the class to be sure nothing still calls it. If nothing does, it is leftover code.

The node row probably already exposes `SpaceName`, and nothing outside the tests needs to change. So the cleanest fix is to assert on `idea2.SpaceName`, `alpha.SpaceName` and the rest, and delete both helpers. I could keep `Cloud` as a thin wrapper over the property, but that keeps an extra name around for nothing. Using the property directly also tests the real API that callers use, and not a copy of its logic that lives only in the tests.

The main risk is that `SpaceName` might not resolve the same way `Cloud` did. Before I rely on it I want to confirm how it finds the space. It should go through the row's own table or data set, so that a node read from `opened` or `other` looks in that map and not in some other one. It should also return the space node's name and not the raw `Space` id. The converter test depends on this most: the row's `Space` starts as the literal "Old space", and after conversion the assertion expects the space's name. If the property cached the value or just returned the raw field, that test could pass for the wrong reason. The test also needs to keep checking that the version is bumped to "0.1.8".

Nothing else has to change. `Names` stays, because other tests use it, and it still filters out `Map.SystemSpacesIds`. The updated tests should still pin the same facts. A saved idea reopens in "Work". Imported parent and child nodes share the "Alpha" space. A pasted node keeps its "Cloud" space in the target map. A converted legacy space string shows up as a named space. Now all of these are checked through the property that real code depends on.